The combat scaffolding the tests build is thinner than the real game, so battles in tests don't behave as they do in play. Only the Noisy Dog area at Fort Pawprint has an enemy and places for the fighters. The Strays ambush has a bare starter. The brought-in combat objects lack the manager that runs the battle's outcome. Every battle and victory music prefab plays the same event. Only a handful of abilities have an effect prefab. I want the scaffolding to match the game, so tests of victory rewards, running and defeat cover the real flow.

This file builds the combat scaffolding for the tests. Today FortPawprintCombatArea does everything inline. It makes the DogCombatArea with a CombatStarter named "Noisy Dog", then an EnemyField holding a "Noisy Dog" object with Animator, PlayerMobility, HitPlayer and a CircleCollider2D. After that come PlayerPosition, SidekickPosition and a loop of three further places. The ambush elsewhere only gets a CombatStarter for "Strays" on its CombatArea. If that fight starts, the starter has no EnemyField and no positions to put anyone in.

Rather than copy the dog block into the ambush builder, I'll lift it into a helper, CombatPlaces. It takes the CombatStarter and the enemy's name. It finds the area through starter.gameObject, so callers can keep writing area.With<CombatStarter>(...) and hand the result straight over. FortPawprintCombatArea passes "Noisy Dog", and the ambush passes "Lost Dog". The enemy object's name matters because it has to be a name CombatantFull.ProduceCombatant recognises. I'll note that in the helper's comment, since the encounter name ("Strays") and the enemy's name differ. I'll check that ProduceCombatant really knows "Lost Dog". The ambush area is set inactive right after, and building children under an inactive parent should be fine.

CombatBits is what a battle instantiates, and it has no CombatManager. The real prefab probably carries one. The end-of-battle logic lives there: the victory branch calling getReward, DisplayRewards and ClearBattleHealth, plus Running and the defeat transition. So an instance of it likely needs to exist for the battle to reach those branches. I'll add a "CombatManager" object ahead of TurnCycle. This matters now because CombatManager's victory ordering is changing so ClearBattleHealth runs after the rewards. Running and the defeat path are also changing to set the mode to "explore" before saving. Tests need the real manager in the scene to see either.

The music prefabs currently stack five Prefab attributes on one method, all returning a player for "event:/Music/Battle". That makes the night, miniboss and victory prefabs indistinguishable. No test could tell whether the victory music replaced the battle music. I'll give each its own method and event: Night Battle, Miniboss, Victory and Victory Miniboss under event:/Music/. Those event paths probably need checking against the FMOD project. The stacking pattern stays fine for the combat animations, because those prefabs differ only by path. That list is short, though: Default plus ten abilities. Any ability outside it, such as Healing Lick or the meows, would fail to load its effect. I'll list every effect Ability.cs names, keeping Default for hits without one, and keep Status as its own prefab. Where effect names look odd (SleepySong, CreepyFace, BALL, WALK, HowlC, HowlD), I'll copy them exactly as Ability.cs spells them rather than tidying them up.

Beyond this file, the ambush builder has to call the new helper. BattleMenu also needs to re-enable defence buttons at the start of a turn; today a guard leaves Dodge disabled into the next round. That fix is separate from the scaffolding, but the tests touch both.

The tests should pin down four things. After a guard, Dodge stays disabled for that turn, and on the next round Dodge, Guard and Parry are all interactable again. A cat brought to zero health before the victory shows "0 XP" and keeps level 1 and zero experience, while the other cat gets 25 and reaches level 2. Both running away and losing leave the saved state's mode as "explore" before the fader finishes. And a battle still ends back in Fort Pawprint with CombatBits destroyed.